The depth and infrared rendering code carries leftover noise: a redundant overflow-context wrapper and casts that divide a byte by one. This makes the pixel conversion harder to read and review. It should be tidied so the rendered images stay exactly the same.

In the depth loop, each `ushort depth` inside `minDepth`..`maxDepth` becomes `depth / divider` and is cast to byte. Anything outside that range becomes 0. The whole expression sits inside an explicit `unchecked(...)`. Because the operand is not a constant, the default C# context already truncates silently. So the wrapper changes nothing, unless the build turns on checked arithmetic. I should confirm the project settings before I drop it, because with checked arithmetic a quotient above 255 would start throwing. In the infrared loop, the blue and green channels are written as `(byte)(intensity / 1)`. `intensity` is already a byte clamped with `Math.Min(ir >> 7, 255)`, so that is just `intensity`.

I'll leave the red channel's `intensity / 0.4` alone, along with its `Math.Min(..., 255)` clamp, because it does real work. Similar tidying belongs in nearby code too, such as stray semicolons and unused locals. A test should check that the depth and infrared pixel buffers come out byte-for-byte identical for fixed inputs. Those inputs should include depths at and just outside both range bounds.